When the clock drops the TCP link, TCPComm.Send swallows the write failure, so callers think the data reached the device when it did not. A failed write should surface as a DeviceConnectionException, the same way a failed read does.

Today Send only writes when client and stream are set and the stream can write. Inside that branch it wraps stream.Write in a try and catches every Exception with an empty body, so a reset or closed socket goes unnoticed. The fix is to rethrow inside that catch as DeviceConnectionException carrying the original message. That matches how read failures are reported, so callers can handle both with one catch. I am leaving the else branch for the not-connected case as it is. The other option would be to check the socket state before writing, but that is racy and still lets the write fail.

The test needs care. It opens a TcpListener on loopback port 0 and connects TCPComm to it. The accepted socket gets a zero linger and is disposed, which makes the clock side reset the link. The first write after a reset can still succeed locally, so the assertion covers two consecutive Sends, after a short sleep, and expects DeviceConnectionException.